The shared database helper keeps its connection, adapter, connection string and per-user connection details in static state. Under concurrent web requests, one user's request can pick up another user's server, catalog or credentials, or have its open connection replaced mid-call. Connections are also left open whenever a query throws, and a password containing a brace can break building the connection string. Each request should work only with its own connection details and connection, every connection should be closed whether or not the call succeeds, and any password value should build a valid connection string.

Today `ResourceData` holds `mysqlconn`, `mysqlda`, `sqlconn`, `sqlda`, `connstr` and the parsed details `_datastring`, `_provider`, `_server`, `_catelog`, `_userid` and `_password` as plain static fields. `DataSource` fills the detail fields from the authenticated identity name, split on pipes into key=value pairs. Keys that are absent keep whatever the fields already held, which means whatever some earlier request, possibly another user's, left there. The query, non-query and scalar methods then build `connstr`, assign a new connection to the static field, and close it only on the success path, after `Fill`, `ExecuteNonQuery` or `ExecuteScalar`.

The cause is simply that static fields belong to the whole application domain, and the web server runs requests in parallel. Two requests interleaving between `DataSource` and the connection open can mix servers and credentials. Worse, `OpenConn`, `ExecuteQuery` and `CloseConn` are designed to share one open connection across calls, so a second request reassigning `mysqlconn` or `sqlconn` silently swaps out the first request's connection.

The code offers obvious alternatives. One is to turn everything into locals and pass them around, but the `OpenConn`/`CloseConn` pattern needs state that survives across separate static calls within one request. Another is `[ThreadStatic]`, but ASP.NET can move a request between threads, so that is not reliable. The per-request item bag fits: it lives exactly as long as the request and survives thread hops. I turn each field into a private static property whose getter and setter go through request-item helpers on `Authentication`, keyed by names like "ResourceData.mysqlconn", with `null` or `string.Empty` as defaults. That keeps every call site untouched. Whether those helpers already exist on `Authentication` or need to be written there still needs a look. `_config` stays static, since the config path is the same for everyone.

For closing, I move each `Close` into a `finally`, in all six provider branches. That covers the provider exception that is caught, the other exceptions that propagate, and the `return true` inside the `try`. While I am touching the connection strings, I change the `string.Format` calls to real placeholders. At present the concatenated text is itself used as the format string, so a brace in a password or server name would make `Format` throw.

There are edge cases to keep in mind. Absent keys in the identity name now fall back to empty for each new request rather than inheriting another request's values, so I reword the comment in `DataSource`. The behaviour is stricter, and anything that relied on leftover values will now see empty strings. Any code path that touches these properties outside a request depends on how the helpers behave when `HttpContext.Current` is null, and I still need to check that. `mysqlcmd`, `sqlcmd` and the public `Exception` field stay static in this change, and they still need a look under concurrency.

A test should show that two requests with different identities each build their own connection string, and that one request's `OpenConn` connection is not replaced by another request. It should also confirm that a failing `Fill` or `ExecuteNonQuery` still leaves the connection closed, and that a password containing `{` or `}` produces a well-formed connection string.